The atom-renaming routine and the group-definition save code are hard to follow because their local variable names describe the wrong thing. The dictionary that groups atom ids by atom name is called as if it held new names. The map from atom id to new unique name is named after "chars". A list of ids is called "count". The entered radius is held in a generic "floatVal". Anyone fixing the renaming or radius handling has to decode these first. The names should say what each variable holds. Renamed atoms and saved groups must stay exactly as they are.

The method reads mol2-style atom lines in two passes. In the first pass it splits each trimmed line on whitespace. It groups the id at index 0 under the name at index 1 in a dictionary of string to list. It then builds a second dictionary from atom id to the unique name that atom will carry. In the second pass it looks up each line's id in that map. It writes the result into `uAtNm` and back into the name field before the fields are joined with tabs. The logic is sound, but the names work against a reader. `newAtomNames` holds no new names, only ids keyed by the existing name. `newAtomChars` holds no characters, only the id-to-new-name mapping. The list of ids is called `count`, which suggests an integer.

I plan to rename them to `atomIdsByName`, `newNameByAtomId` and `atomIds`. Each name then states its key, its value and its direction. That matters most at the collision check. The `while` loop that extends a generated name such as C1 with the counter again asks whether the candidate already appears among the original names. With `atomIdsByName.Keys.Contains (z)` that reads plainly. Under the old name it looked like a check against names already generated, which is a different rule.

The group-definition save has the same problem on a smaller scale. `j_floatVal` is the parsed radius. It is tested against zero to raise the "Radius should be > 0" warning and then stored into the group object's `raduis` field. Calling it `radius` makes the check and the assignment self-explanatory. I leave `j_isChkPosInside` and `j_isChkPosOutside` alone because their names already say what they hold. I also leave the object's `raduis` field as it is. It is a member, and its other uses would need a look before renaming it, so it is outside this change.

I considered going further, for example replacing the ContainsKey/Add branch with a TryGetValue pattern, or the try/catch around the single-id Add with an explicit check. Either would change control flow in code whose failure modes I don't want to disturb in the same step. A repeated atom id makes `Add` throw, and a short line throws on indexing. Keeping this to pure renames means the rename can be reviewed on its own. Every occurrence is local to the method or block, so nothing outside needs to change. I still need to check that no other part of the file declares a local with one of the new names in an enclosing scope, since C# would reject the shadowing.

Because nothing but identifiers moves, the edge cases behave as before. Names shared by several ids get a counter appended, and any candidate that matches an existing name is extended further. The early `return null` for ligands that would need multiple subscripting still happens under the same condition. A single-id name keeps its original text. An empty or non-numeric radius becomes zero and is refused with the same warning and `return false`.

A test should pin that down. Feed a small atom block with repeated names, including one where a generated name collides with an existing one. Assert that the rewritten lines and each atom's `uAtNm` match what the method produced before the renames. Also check that a radius of empty, zero or non-numeric text is rejected, and that a positive value lands in `raduis` unchanged.